The profile, store and options menu scripts use opaque names that make the GUI code hard to follow. The two screen-height-based ratios in the profile screen are just numbered. The fade value that resets when a purchase or repair is refused is called `indx`. The top-panel window callback is named `WindowBlock01` in all three menus. There is also a generically named style local in the store's bar window. Please give these descriptive names so a reader can tell what each one controls. Layout, fade timing and purchase behaviour must stay exactly as they are.

Right now the profile screen computes two values at setup. `ratio1` lerps from 0.1 to 0.05 of the window width as the screen height goes from 480 to 600. It is used only as the left x offset of the two heading labels, the skin heading (texts[12]) and the quest heading (texts[93]). `ratio2` lerps from 0.07 to 0.08 as the height goes from 400 to 800. It is used as both the width and the height of every skin button and quest icon. The comments already say this, but the names don't. Anyone reading the GUI window code sees `xWindow*ratio2` twenty times and has to scroll up to learn it is a square icon edge. I'll call them `headingInset` and `iconSize`, matching their only uses.

`indx` is the more misleading one, because it sounds like an array index. In both Profile and Store it rests at 1. A refused action sets it to 0: a jump or tricks upgrade in Profile, or a board buy or repair in Store. Each frame it then lerps back toward 1 by 1% of the gap and snaps to 1 above 0.97. It is probably read elsewhere to drive some refusal feedback. The name should say it is a fade tied to refusal, so `refusalFade` fits in both classes. In Profile the field is declared between Update and OnGUI rather than with the other fields. I'll keep it where it is so this stays a pure rename, not a reshuffle. The comments that mention `indx` by name also need the new name, or they'll point at nothing.

`WindowBlock01` is the GUI.Window callback that draws the money label and the top panel in Profile, Store and Options_menu. "Block01" says nothing. `WindowTopPanel` matches the `_Window_TopPanel` rect Profile and Options_menu pass with it, and the "main_menu_top_panel" style all three use. The method is passed by name into GUI.Window, so the declaration and the call site in each OnGUI have to change together. It is private and isn't a Unity message name, so nothing is lost by renaming it. Still, it's worth a quick search for any string-based lookup, such as SendMessage or Invoke by name, before I'm sure. In Store's bar window, `style_1` is the "bar_button" style. Calling it `bar` sits naturally next to the existing `slider` local.

I considered going further. The three top-panel callbacks look alike, and the repeated icon rects could be pulled into a helper. I'm not doing either here. The callbacks differ in what they draw after the money label. Merging them would change structure and risk layout drift in three menus at once, and I want this change to be reviewable as names only. The same goes for how the fade advances. Its rate, the 0.97 snap and the reset points all stay exactly as they are, because only the names change.

The edge cases are about completeness, not logic. Every read and write of each renamed symbol in a class has to move at once, or the build breaks. Store's `indx` is private to Store and Profile's belongs to Profile, so renaming one has no effect on the other. The screen-height bounds, the lerp endpoints and the alpha values on the skin and quest icons must come through character for character. The purchase conditions must stay as they are: `priceAddJump<=money` in Profile and `totalPrice>money` for Store repairs.

For verification, the project has to compile with no leftover references to the old names in these three scripts. No runtime behaviour should differ. A check worth keeping would fix the two ratios at the height bounds named in the comments. It would also confirm that a refused purchase sets the fade to 0 and that it returns to exactly 1 after enough frames. That pins the semantics the new names now promise.